Three stale-state bugs in the battle screen need fixing. After a guardian battle, the opponent's flag keeps showing as a guardian flag in later ordinary battles. Hiding the fight button does not stop the power timer, so it keeps running after the button is gone. Hiding the bottom info panel early does not cancel its pending auto-hide, which can then close a newer message too soon. Each battle and each panel showing should start clean and behave only by its own state.

The battle layer instance is reused from one battle to the next. In setup, `playersUI[1].flagComponent.isGuardianFlag` is set to true only when `battleType` is `GUARDIAN_BATTLE` and is never set back. So once a guardian battle has happened, every later battle shows the guardian flag. I can fix this by assigning the flag in both branches, before `UpdateFlag(0)` runs. I'll keep the if/else form so it reads like the code around it.

`HideFightButton` animates the button out but leaves `powerTimer` running. I'll stop it when it is non-null and `is_active`, as the first step, so the timer stops even when the hide is dropped because a show animation is running. I still need to check that other paths restart the timer on show and don't assume it survives a hide.

The bottom panel's auto-hide is a plain `Timer.Add(showTime, HideBottomPanel)`. It is not stored in `bottomPanelTimer`, so an early hide cannot cancel it. If the panel is shown again within `showTime`, the old timer closes the new message early. I could store the handle and cancel it, but that would clash with the `bottomPanelTimer == null` guard that controls showing. It is simpler to add a counter, `bottomPanelShowId`, increased on each show. The lambda captures the id and calls `HideBottomPanel` only if it still matches and `instance` is not null. A test should cover three cases: a quick hide-then-show keeps the second message for its full time, a normal battle after a guardian battle has no guardian flag, and `powerTimer` is inactive after `HideFightButton`.